The guide tests currently build their definitions by writing straight into the definition singletons: NewGuideGroupsDefined groups and GuideControllerDefined's dict. That skips the step where the client reads those tables from config, so the tests never check that guide groups and their steps come from the config text the way they do in a real run. I want these tests to supply the guide group and guide controller tables as config rows, so the client and hot-fix parse them at start. Cleanup should also remove that config afterwards, so later tests do not see leftover tables.

Right now StartGivesEachGuideGroupTheHotfixFunctionGuideElseTheClientsOwn fills NewGuideGroupsDefined.GetInstance().groups with empty GuideGroupDefinition objects. FunctionGuideChecksThenWalksItsStepsByClickAndByCompleteCondition does the same for group 527, and it also hand-builds a List<GuideQueueInfo> in GuideControllerDefined's dict. Because of that, the tests go around the table parsing completely. The sibling tests for activities, shops and function-open tips are moving to seeding DefinedManager.xmls, and this file should follow the same pattern so the path under test is the one the client really uses.

For the first test I build the root from the groups array, one row with an id attribute per group, which means the file needs Select from LINQ. For the second I write the group row for 527. The controller table carries the step fields as attributes: id, groupId, indexId, type, panelName, pathInfo, and clickAction as '1'. This assumes the parser accepts '1' as true for clickAction and groups rows by groupId into the per-group list. I need to confirm that against GuideControllerDefined's parsing before I rely on it. The completion condition still goes through GuideManager.completeDefinitions, because it has no table here.

Cleanup removes both table keys from DefinedManager.xmls. The existing removal of each id from the groups map stays in place, because the parsed entries still land in the singleton and would leak into other tests. I should check whether GuideControllerDefined's dict also needs clearing after parsing, since the existing teardown probably handles it but that is worth a look. The tests should show that a configured group still gets the hot-fix function guide or the client's own guide. They should also show that the two configured steps for 527 are walked: first by click on GuideTestButton, then by the level-pass complete condition.